Client code cannot subscribe to the LeaveActivityUnderResourceds COM events through a typed .NET event interface. The event provider only offers its own add and remove methods, so handlers for the before/after create, modify and delete notifications (for the item itself, over-booking solutions, by-activity over-booking solutions and problem solutions) cannot be attached with ordinary `+=` and `-=` on the interface. A typed event interface should exist for this event source, and subscribing or unsubscribing through it should reach the same connection-point handling as today. The other event providers in the namespace need the same treatment.

Today `ILeaveActivityUnderResourcedsEvents_EventProvider` implements only `System.IDisposable`. It keeps an `ArrayList` of sink helpers and an `IConnectionPoint`. The init path always builds a fresh list, and the class comment says the connection point is released when the last handler goes. The per-event add and remove methods, such as `add_AfterCreateProblemSolution`, do the real work: they advise a sink helper on the connection point or unadvise it. Nothing ties those methods to an interface a caller can hold, so there is no typed event surface at all.

The fix is a public events interface marked with `ComEventInterface`, which names both the source interface `ILeaveActivityUnderResourcedsEvents` and this provider type. The interop layer uses that attribute to send subscriptions to the provider. For that to work, the provider has to actually implement the interface. So the class gains the interface in its base list and supplies all 24 events: Before and After, each crossed with Create, Modify and Delete, and each of those with LeaveActivityUnderResourced, OverBookingSolution, OverBookingSolutionByActivity and ProblemSolution.

I implement each event explicitly and have its accessors forward to the existing add and remove method of the same name. I could instead declare public events named `AfterCreateProblemSolution` and so on, but the compiler would then generate accessor methods called `add_AfterCreateProblemSolution`, and those names are already taken by the methods that hold the logic. Explicit interface events get qualified accessor names, so there is no clash. Moving the sink-helper logic into the accessors would mean rewriting every method for no gain. Forwarding keeps one place where advise and unadvise happen, and it leaves the methods' existing callers untouched.

Edge cases carry over unchanged because the accessors only delegate. A remove on a provider whose list is already null still goes down the method's existing path. Adding the same handler twice still creates two sinks and fires twice. A fresh `Init` still starts from a new list. I have to check that every delegate type in the interface matches the parameter type of the method I forward to, since a mismatch will not compile. It is easy to pair the wrong name with the wrong method across 24 near-identical blocks, for example `OverBookingSolution` with `OverBookingSolutionByActivity`.

The same pattern applies to the other providers that change alongside this one: `IHCSharedWithDepartmentEvents_EventProvider`, `IJourneyEvents_EventProvider`, `IHCAvoidOverBookingEvents_EventProvider` and `IIncludeCollegeSCEvents_EventProvider`. Each of them gets its `AfterModify` and `BeforeModify` pair forwarded in the same way. Those classes use slightly different styles, some with the `global::` prefix and tabs, so I follow each file's local style. I still need to confirm that each matching `_Event` interface exists and lists exactly those events. Any further providers in the namespace probably need the same pass.

A test should check that each provider type can be assigned to its events interface. It should check that subscribing through the interface ends up in the named add method, so a sink is advised, and that unsubscribing through the interface reaches the remove method, releasing the connection after the last handler. It should also fire each of the 24 events through a fake connection point and confirm that the handler attached to that specific event is the one invoked, which catches any crossed wiring.